Opening the surface-treatment editor for a standard room currently yields a flat window that has nothing to load the room's finishes through. The room gets set, but its finishes never appear or save. The standard room editor should show and edit its finishes like other surface-treatment windows.

Right now StandardRoomSurfaceFlatWindow's constructor just forwards its args to SurfaceTreatmentFlatWindow and does nothing else. Its Load(DBItem, Boolean) only sets the room, so the finishes have to come from a field data manager. Nothing ever assigns oFieldDataManager for this window, so there is no source for them. The VO Init(oOwner, oProject) did set this up, and the port lost it. I will create a StdRoomSurfaceTreatmentFieldDataManager over oProject in the constructor, after base(args) runs. I am relying on the base constructor having already set oProject, which still needs checking. If it has not, the manager gets built over a null project.

The owning StandardRoomSurfaceTreatmentWindow also needs its constructor filled in. It should set up the menu and the previous/next toolbar and create this flat window as its pane client. Otherwise the flat window is never built at all. A test should open a standard room, load it, and check that the finishes list comes back filled through the manager.